When a paste mixes still images with entries that are not StillImage, the non-image entries still use up a button position. The next images then land one slot further on and leave gaps. Pasted images should fill consecutive positions starting at the selected index.

In the loop over dataInfo.DataPastelist, count starts at selectedIndex and is incremented unconditionally at the end of every iteration. Only entries whose AssetObject is a StillImage are placed, but any other entry, including one with a null AssetObject, still bumps count. So with selectedIndex 2 and a list of image, non-image, image, the images go to 2 and 4 instead of 2 and 3. The comment above the loop even documents this skipping behaviour, so it has to be rewritten to say non-image entries do not advance count.

The smallest fix is to increment count only when objtmp.AssetObject is a StillImage. That matches the condition that guards placement, and a null AssetObject fails the `is` check too. I could restructure the loop with an early continue, but the body between those points, including the IAssetObject cast, should probably stay untouched. A test should paste a mixed list and check that the images occupy consecutive positions from selectedIndex, in order.